When the XML resource at resourcePath is missing, the filter logs "File Missing" and then keeps going until it throws. It should stop cleanly after logging. Separately, the debug output gives negative code values for characters above 32767, so it should print the real unicode value.

Right now, when textAsset comes back null, the method logs "File Missing: " plus resourcePath and then keeps going. It creates an XmlDocument, and the missing asset probably ends up dereferenced further on, so a NullReferenceException follows the helpful log message. I want to return straight after the log. I'm keeping the error log rather than turning it into an exception, because the log already explains the problem and this is MonoBehaviour code where a clean early exit is the least disruptive. I still need to check whether any caller relies on state this method would have set after loading, such as a filtered result.

The second bug is in the loop that logs each entry of charList. It casts each char to short, and a char is an unsigned 16-bit value, so anything above 32767 prints as negative. Casting to int prints the true code value. A test should feed a missing resource path and confirm no exception is thrown. It should also check that a character whose code is above 32767 logs its actual positive value.